Saving the XLSX export and the app settings leaves or depends on a separate ".tmp" file beside the target. This litters the user's folders and can fail where only the chosen file itself can be written. Both saves should write straight to the chosen file, with no side files.

Today XlsxTemplate builds the archive at path plus ".tmp" through ZipFile.Open and then calls File.Move with overwrite onto the real path. AppData does the same for the settings JSON at SettingsStore.ConfigFilePath. So every save creates a sibling file and needs rights to create and rename in that directory. Any failure between the write and the move strands the ".tmp" next to the user's file. I want to write the target directly. For the workbook I'll wrap File.Create(path) in a ZipArchive in Create mode. By default ZipArchive disposes the stream it wraps, so the existing using block still closes the file. For settings, File.WriteAllText to the path is enough.

The trade-off is that File.Create truncates an existing file first. A crash mid-write now leaves a partial file instead of the old one, and I accept that to drop the side file. A test should export over an existing file and check that the result opens as a valid workbook with the expected parts and that no ".tmp" remains. A settings save should also leave only the config file.